This file's header imports a long list of namespaces that the project does not seem to resolve, such as Potencial, Soenac, several Services sub-namespaces and establecerNominaElectronica. The aim is a file that compiles cleanly, with no change to runtime behaviour.

The file opens with many using directives, and the build probably flags several of them as unknown namespaces. These include FacturacionWindows.Potencial, Soenac and connection, and under Services: Config, Format, Imap, QrSQL, ws, Genericos, Pdf, global, Media, Smartphone and SoporteTecnico. These names look like leftovers that nothing in this file needs. The same clean-up is happening across the project: other files are dropping dead imports and pointing FacturacionWindows.Logica and FacturacionWindows.Datos at the real Logica and Datos namespaces. I will keep only the imports the body actually uses: Datos, Formularios, Progreso, Utilidades, Services, Services.Uso, Models, Repositories, ClosedXML, Dapper and the System namespaces.

I am not adding stub namespaces just to satisfy the old directives. That would hide the problem and keep dead structure around. The risk is that one of the removed namespaces really exists and supplies a type this file uses. So I will check each unresolved identifier after trimming rather than assume all of them are unused. There is no behaviour to test here. The check is that the project compiles with no unknown-namespace or missing-type errors in this file.